The branch stuff (product) screens need tightening. The delete and save actions redirect to whatever `returnUrl` the request supplies, even if it points outside the application. Saving an existing item does not confirm that it belongs to the current user's company and branch, so one branch can overwrite another branch's record by posting its ID. The save form also takes the kept picture path straight from the posted `OldPicture` value. Redirects should stay inside the application and fall back to the stuff list otherwise. Edits should be limited to the user's own items, and the stored picture path should be trusted over the posted one.

Right now every exit from the delete and save actions ends in `Redirect(returnUrl)`: the ownership failure on delete, the final return after delete, the duplicate code message, the bad picture extension message, and the final return after save. The value comes from the request and is never checked. Delete already loads the record and compares `Stuff_Company_Ref` and `Stuff_Branch_Ref` against the caller's `companyId` and `branchId`. Save does not. When `Stuff_ID` is not "0", save loads the record with `SelectStr_Stuff` and then overwrites its fields with whatever was posted. For pictures, if `OldPicture` is empty and the model has a picture, that file is deleted. Otherwise the posted `OldPicture` string is written into `Stuff_Picture`.

For the redirects, I'll wrap each one as `Url.IsLocalUrl(returnUrl) ? returnUrl : "/Branch/Stuff"`. Local relative paths behave as before, and anything else goes to the branch stuff list. I'm repeating the expression at each call site rather than adding a helper, since I'm only touching this one file.

For save, I'll put the ownership check right after the model is loaded and before any field is assigned, mirroring the comparison delete already uses. I'll raise it as an `UnauthorizedAccessException` with a short Persian message instead of returning early. The existing catch already puts `ex.Message` into `TempData["Error"]` and falls through to the redirect, so the user sees the error and nothing is saved. New items with ID "0" skip the check because they have no stored owner.

For the picture, when `OldPicture` is non-empty I'll replace it with `model.Stuff_Picture` before assigning it back. The client can then only signal "keep the current picture" or "clear it"; it can no longer choose an arbitrary path. The empty case keeps its current meaning, including the delete of the existing file. For a new item the model is fresh, so a non-empty `OldPicture` probably resolves to null, which is fine.

Tests should check four things. An absolute external `returnUrl` redirects to "/Branch/Stuff", and a local one is honored. Saving with an ID owned by another company or branch leaves the record unchanged and sets `TempData["Error"]`. Posting a made-up `OldPicture` path keeps the stored picture.